The two loops that turn the zone-mapping control's associations into source-to-destination pairs keep the destination element in a local whose name, destynationElementoAsociable, is misspelled. It sits next to the correctly spelled originElementoAsociable, so it reads as a typo and distracts anyone reviewing the matching logic. The name should be spelled correctly with no change in behaviour, in keeping with the naming cleanup going on elsewhere in the migration service.

Both loops go through ucRelacionarZonas.GetListaAsociaciones(tabla). Each looks up the origin element in listaResiplus and the destination element in listaQualeto. The first loop matches the origin on ID.ToString() and the second on IDString, and both match the destination on ID against entry.Value and on TablaTipo. When the origin is found, the loop writes the destination into listaAsociaciones under it, even if the destination came back null. The only fault is the spelling of the destination local, which appears twice in each loop. I rename it to destinationElementoAsociable so it pairs with originElementoAsociable. I keep the "ElementoAsociable" part to match the mixed English/Spanish style the method already uses, and I don't rename the whole pair into Spanish. That would touch more lines than the typo needs.

The locals are scoped to each foreach body, so nothing outside these blocks depends on the name, and the compiler will catch any use I miss. I'm leaving the lookups, the null check on the origin, and the null destination being stored exactly as they are. No test should change results. A run of the existing association tests, or a build plus one manual zone-mapping pass, is enough to confirm the mapping is identical.